A REST request item (key/value pair) can end up in more than one indexed collection, but its index storage seems to hold a single slot. Each collection that holds the item should find the index it set itself. Otherwise lookups and removals in one collection may be wrong.

Today `MonRestRequestIndexedItem` creates its index storage lazily through `_index ??= new MonSimpleIndexInfo(Key)`. The doc comment promises one storage for the item's whole life, and laziness mostly keeps that. But a `MonSimpleIndexInfo` built from `Key` probably holds only one index. If the same item joins a second collection, that collection probably overwrites or misreads the first one's slot. Also, `??=` is not atomic, so two threads reaching `Index` at the same moment could each build their own instance and one collection's index would be lost.

I want to switch to `MonHybridIndexInfo` and build it eagerly in a get-only auto-property initializer. That covers both problems, and the `_index` field goes away. I start it at capacity 1 because most items sit in one collection, so the common case stays cheap, and I expect it to grow when a second collection registers. I still need to check that `MonHybridIndexInfo` does grow that way. `Key` no longer feeds the index, so I need to confirm nothing reads the key back through the index. A test should add one item to two collections, then check that each collection still finds and removes it correctly and that `Index` always returns the same instance.